The emulator's network card still holds back captured frames for a while before handing them over, so replies to ARP, ping and other traffic come late. This slows interactive use and the new veth-based tests. Frames should reach the stack at once. Separately, asking for the adapter's name when no card is open should give no name rather than crash.

Both places that open this.NIC, one for the device looked up by name and one for a passed-in nic, ask only for DeviceModes.Promiscuous with a 1000 ms read timeout, then switch to non-blocking IO. Without MaxResponsiveness, libpcap may buffer frames inside the timeout window, so traffic is delivered to the stack in bursts and replies go out late. Lowering the timeout is the other option the code suggests, but it only shortens the window. Adding DeviceModes.MaxResponsiveness to the same mode keeps the existing promiscuous behaviour and delivers frames immediately. The test-side capture uses the same combination. Both open paths must change together.

AdapterName is inverted: when NIC is null it reads this.NIC.Name and throws. It should return null in that case, and otherwise Interface.FriendlyName, falling back to NIC.Name when the friendly name is null. Tests should pin down prompt ARP and ping replies on the veth, and that AdapterName returns null before any card is opened.